The theme settings class for this theme carries a lot of cast noise. Every slider setter for volume, gamma, the lava lamp hue and the hue, saturation, value and alpha of the wallpaper, curtain, furniture and list colours wraps already-float values in redundant float casts. The snapshot scale code also casts textures to Texture just to read their width and height. This clutter makes the snapping logic harder to read and review. The same cleanup is being applied to the sibling theme class. I want these expressions simplified with no change at all to the snapped values or the computed scales.

Today each setter such as Set_WallpaperColor_S, Set_CurtainColor_V, Set_ListBackground_A or Set_Gamma snaps its input with an expression of the form (float)Mathf.Round((float)value / step) * step. The step is 0.1 for volume and gamma, 0.02 for hues and 0.04 for saturation, value and alpha. The comments say these steps match the Minus/Plus increments, and that 0.47 rounds to 0.5 for volume. Both casts do nothing. Mathf.Round takes and returns a float. In the setters whose signatures I can read, value is already declared float. The snapshot scale code does the same thing with ((Texture)NoSnap).width and ((Texture)pixelTextureA).width, dividing by 640.0f and 480.0f to get xFileScale and yFileScale.

The problem is readability, not behaviour. Around twenty nearly identical lines each carry two casts that mean nothing, and that hides the one thing that matters in each line: the step size. Anyone checking that the hue setters use 0.02 and the rest use 0.04 has to read through the parentheses first. The sibling theme class has the same pattern around NoSnap, NoCover, NoMedia and its placeholder textures, and it is getting the same treatment. Keeping the two classes consistent is part of the goal.

I am removing the casts one for one rather than pulling a shared snapping helper out of all these setters. A helper would be a larger refactor that touches call structure, and this change is meant to be purely cosmetic. Stripping the casts keeps each line's meaning obvious and the step constants where they are. Behaviour also stays easy to verify by eye. For the texture reads, NoSnap and pixelTextureA are probably declared as Texture2D or Texture already, so width and height are reachable without the cast. If one of them turns out to be declared as a type without those members, the compiler will refuse to build. The mistake cannot slip through silently.

One edge case deserves thought: a setter whose parameter might not be float. I can see Set_WallpaperColor_S, Set_CurtainColor_H and others take float value. For the volume setter and Set_WallpaperColor_H the signature sits just outside what I am editing, so I still need to look. Even if one of them took an int, value / 0.1f would promote to float arithmetic anyway, so the result would be the same. Mathf.Round's return is float, so assigning it to the float fields needs no cast. The multiplication by the step stays in float exactly as before, and the floating-point outcome should be bit-for-bit identical.

Nothing else has to change in this class. The Update_Volume, UpdateWallpaperColor, UpdateGammaValue and UpdateLavaLampHue calls that follow each assignment stay untouched. The isDone branch that picks NoSnap over pixelTextureA keeps its logic, and the 640 and 480 divisors stay as they are. The sibling class's aspect ratio and GameBox localScale code gets the matching edits. There I keep the explicit (float) casts on the integer width and height divisions, because those are integer-to-float conversions that actually matter.

A test should pin the snapping results so the cleanup is provably a no-op. Volume 0.47 should give 0.5. A hue of, say, 0.031 should land on the nearest 0.02 multiple, and a saturation input on the nearest 0.04 multiple. It should also check that xFileScale and yFileScale equal the texture's width over 640 and height over 480 in both the isDone and not-done branches.